Several helpers in Module1 misbehave against the native 32-bit layout. ClearJobQueue and ClearJobArray clear the queue's job array through the wrong routine. CopyFile's setup starts with the wrong initializer. FreeByteBuffer and FreeWideBuffer read the buffer's data pointer at its natural width, not as a 4-byte field. The wanted outcome is that jobs are released, files initialized and buffers freed exactly as the native layout expects, so leaks and crashes stop.

Today ClearJobQueue passes the array at offset 124 of a CJobQueue to axc, and ClearJobArray does the same with its bx* argument. Both should go to crh, which I believe is the routine that actually clears a bx job array. The file-opening helper that stores the handle at offset 8 and fShouldClose at offset 12 first calls azw(file). It should call bbb, which I take to be the proper initializer for that file object. The names are unclear, so I still need to check the signatures of crh and bbb, and look for other callers of axc and azw that share the same mistake.

The buffer frees read the data pointer with *(void**) at offset 4. The neighbouring fields sit at offsets 4 and 8, and the file struct puts a handle at 8 and a bool at 12, so the layout probably assumes 4-byte pointers. On a 64-bit process a void* read would take 8 bytes and pull in the owns-data byte at offset 8. I'll read an int and widen it to a pointer, keeping the null check and the owns-data check as they are. Tests should check that a null data field skips DeleteArray, that a buffer whose flag is clear is not freed, and that a cleared job queue ends up empty.